The base class that binds social-service event handlers under their keys is called `bm`, and its bind method is called `euh`. Neither name says what it does, which makes the provider, dispatch code and tests hard to read. Give them descriptive names so readers can follow how events reach their handlers.

Provider's static Handler helper takes the handler bound under an event type from `bm.Bound(typeof(TEvent))`. It casts that handler to the requested type and throws InvalidOperationException when none is bound. The comment at the top of the class also points readers to `bm`. The behaviour is fine; the only trouble is the name. I am renaming the base class to EventHandlerBindings and its protected bind method to Bind. A wrapper or alias would leave the cryptic name alive, so a straight rename is better.

Every reference has to move together or the build breaks. That covers Provider's Handler and its header comment, WebServicesCleanup.DispatchMessage, the subclasses ClanEventBindings and ServiceBindings, and the tests that call Bound directly. While I am in ClanEventBindings and ServiceBindings, the handler `bbl` also gets the name FriendListUpdatedHandler. Other callers probably exist and still need a look. No behaviour changes, so the existing event tests compiling and passing is enough to confirm the rename.